The speech translation client misbehaves in several ways. Progress during a file upload overshoots: with a short final chunk the reported percentage goes well past 100. Calling StartAsync a second time on the same client fails, because the connection object it reuses can only connect once. If the connection drops without a session-finished event, the response loop can wait forever. And StartAsync can return before the transcript and audio files are saved, without reporting a failed save. What I want is accurate progress, repeatable sessions, a loop that ends when the connection closes, and saves that finish, or fail visibly, before StartAsync returns.

Four separate faults show up here. In the file-sending loop, `sent` is increased by `bufferSize` after each `SendAudioAsync`, not by `read`, the number of bytes the stream actually returned. A short last chunk therefore counts as a full buffer, and the Percent in `RecognitionProgressEventArgs` climbs past 100. Adding `read` fixes that. In StartAsync, `stopRequested`, the text builders and `ttsAudio` are reset for each run, but `webSocket` is kept. A ClientWebSocket connects only once, so I create a new one at the point where the rest of the per-session state is reset. I should still check that nothing else holds on to the old instance or expects it to be disposed.

The response loop calls `responseQueue.Take()`, which blocks until an item arrives. If the socket closes or fails without a SessionFinished, nothing is queued and the loop never wakes up to see `stopRequested`. I could cancel the Take with a token, but the loop has no token to hand, so a simpler route is `TryTake` with a 100 ms timeout plus a check that `webSocket.State` is Open. An empty poll just continues, and the while condition is tested again. One edge case: responses still queued after the socket closes are dropped, because the state check ends the loop. That is probably acceptable once the session is over, but it is worth keeping in mind.

On SessionFinished, `SaveTranscriptAsync(fn)` is started but not awaited. StartAsync can therefore return before the files exist, and any exception is lost. Awaiting it makes the write finish first and lets a failure surface through StartAsync. I also update the comments to match. Tests should cover: a 3300-byte file sent in 3200-byte chunks reporting no more than 100 percent; two StartAsync calls in a row on one client; the loop ending after the server closes without SessionFinished; and the output file existing as soon as StartAsync returns.